Peer links can get stuck after a failed negotiation. If creating or sending the offer throws, for example because the server connection drops, the half-made session stays in place, and every later attempt to open that link is refused because a session already exists. The link never recovers without a restart. Separately, when an offer arrives for a session this end already holds, the session's events get hooked up a second time, which can forward each candidate twice. A failed offer should leave the link free to try again, and an existing session should not be wired twice.

In the offerer path I create the session under `_gate`, assign it to `_ice`, and then, outside the lock, call `Wire(_ice)`, `_ice.CreateOfferAsync()` and `_server.SendAsync`. Nothing catches a failure there. Because any existing session blocks a second negotiation, one failed send leaves `_ice` set forever. Reading the field again after releasing the lock is also fragile, since another path may clear or replace it in the meantime. So I capture the new session in a local `ice` inside the lock and use only that local afterwards.

I wrap the create-and-send steps in a try. On any exception I call `Demote("the offer could not be sent", ice)` and rethrow. I pass the specific session so `Demote` can tear down exactly the one that failed rather than whatever `_ice` holds by then; I still need to check that `Demote` only clears the field when it still matches. I rethrow instead of swallowing because callers such as the file transfer streaming now treat a link that cannot be opened as that recipient's failure, and they need to see the exception.

On the answerer side, `_ice ??=` reuses an existing session, yet the code calls `Wire(ice)` every time. A session that existed before was already wired when it was created, so a second call attaches handlers again and probably duplicates candidate forwarding. I record whether the session was created in this call, inside the lock, and wire it only in that case.

A test should pin down three things. An offer whose send throws must leave the link able to start a fresh negotiation. The exception must reach the caller. A repeated offer on an existing session must forward each gathered candidate only once.